The tag and value parsing in xml_parser is harder to read than it needs to be. A local copy of the tag text duplicates name for no reason, and the value reader compares characters against bare numeric codes instead of the characters they stand for. I want this cleaned up for readability with no change in behaviour.

After stripping the leading slash, the trailing '>' and any trailing '?' or '/', the tag-parsing code copies xml_tag into a local called tag and then assigns it to name. The loop uses name for indexing, but the guard above it checks tag.Length. Since nothing reassigns name between that assignment and the guard, the two are the same string there, and the extra local only makes a reader wonder whether they can differ. I assign xml_tag straight to name and guard on name.Length, which keeps the empty-tag skip working as before. I have not checked whether the loop body refers to tag anywhere else, so I need to confirm that before I drop the local.

In the value reader, the switch cases are casts of 60, 9, 10 and 13. I replace them with the literals '<', '\t', '\n' and '\r', which are the same char values, so the loop still returns at '<', skips tabs and line breaks, and appends everything else. A test should pin down that a tag with attributes still splits into the same name, and that a value containing tabs and CR/LF still reads the same.